The helper in the `_g524` conversion class that builds a delegate instance can only be called from inside that class. Other parts of the converter now handle delegate-typed variables and event listeners, and they need to produce the same Java delegate instance text. So this builder should be usable from elsewhere in the converter, and its output should not be duplicated or drift apart.

`_m34` is a private static one-line forwarder. It passes its thirteen arguments unchanged to `BuildDelegateInstance`. Those arguments are the delegate name, type arguments and type parameters, indent, whether it returns a value, parameter list, method signature, call arguments, method name, the direct-call and method-reference flags, body lines and lambda parameters. Because it is private, code outside `_g524` has no way to reach it. Delegate handling elsewhere is growing: delegate-typed fields now get a `DelegateMethod`, and event loops convert their listener types. That code probably needs to emit the same instance text, so the builder has to be reachable.

I'll only widen `_m34` from private to internal. I won't copy its logic into another class, because a second copy would drift. I also won't expose `BuildDelegateInstance` directly, because I'd rather keep one forwarding entry point whose accessibility I can see here. Internal is enough, since every caller is inside the converter.

The signature and body stay the same, so existing callers within the class behave as before. A test should check that a call from outside the class gives exactly the same text as the in-class path for the same arguments. It should cover the direct-call, method-reference and body-lines cases.